The chapter 3 test scenes give the 2D horse races colliders that do not match the real game. Each 2D obstacle is a one-by-two box centred on its object, and every 2D horse gets a two-by-three box. Now that the tests make horses jump and fall, and report real overlaps instead of faking a hit, these boxes give wrong results. A well-timed jump still touches the obstacle. The fence should be a thin, low box standing on the horses' ground. Chapter 1's horse should have a narrow box like its legs, so that clearing and failing a jump behave as they do in play.

The scene builder makes each 2D obstacle a BoxCollider2D of size 1 by 2 with no offset, so the box reaches a unit above and below the obstacle's origin. Every non-runner horse gets a 2 by 3 box centred on its body, so its bottom sits 1.5 below its centre. Until now this mattered little, because the tests never moved a body. They waited until the obstacle came within a unit of the horse and then sent OnTriggerEnter2D by hand. The tests are moving to a small gravity step that moves each dynamic Rigidbody2D, lets it fall back to the height it stood at, and then checks box overlaps. With the current sizes, a tall obstacle centred at the origin would meet a horse mid-jump, so a good jump could not clear it.

So I make the 2D obstacle a fence: 0.25 wide and 0.6 high, offset down by 1.2. Its bottom then sits at 1.5 below the obstacle's origin, on the same ground as the bottom of a horse's three-high box. A horse that jumps high enough passes over it, and one that lands early meets it. The horse's box depends on the race. Chapter3Pursuit keeps its 2 by 3 box, because the pursuit's jumps reshape the collider. For chapter 1's Horse nothing reshapes it, so I give it a half-unit-wide box, three high, offset 0.2 behind its centre, roughly where its legs are. A small helper sets both size and offset, since two places now need an offset. The 3D runner boxes stay as they are.

Tests built on this should pin down that each jump charged to its obstacle's force clears the fence. A jump let go far too soon should land first, and the horse should then fall on the coming obstacle through a real overlap, with no hand-sent message. I should still check that the horse's starting height puts the bottom of its box level with the fence's base in each 2D race.